Every place in the game scripts that uses a named entry from DataLists (items, animations, sound effects, NPCs, particles, sfx) has to write an explicit (int) cast in front of it, for example (int)DataLists.Items.potato. The casts are noisy and make lines like the High Striker's NPC reactions hard to read, and it is easy to forget one or cast the wrong thing. These named IDs should be usable directly as plain integer IDs wherever the game expects one, with no cast at the call site. Gameplay behaviour and every ID's numeric value must stay exactly as they are.

Right now the High Striker interaction casts DataLists entries to int in many places. It casts the potato when it compares the equipped weapon's itemId and when it calls HasItem and EquipItem. It casts when setting animationId to dartThrow, and when playing the spong and ding sounds. It casts crownPoints when paying out the prize, which is Mathf.RoundToInt(1f + (force-0.8f) * 10f). It casts when looking up drPowerfistsAssistant and playing or resetting powerFistRoll. Other interactables do the same thing: the water well, the prison door, ice fishing, the loot chests, the house sign, the winter wood quest and the ledge jump. The cause is that these DataLists members are enum values, while the consumers take or store plain ints: itemId, animationId, sfxId, and the parameters of AudioHandler, NPCHandler, GFXHandler and UI_Inventory.

One fix the code itself suggests is to add enum overloads to each consumer, such as HasItem(DataLists.Items) or Play2DSound(DataLists.SoundEffect). That does not cover all the cases. The comparison against itemId is an int-to-value comparison, and animationId and sfxId are int fields set in object initializers. Overloads would leave casts in both places unless the fields themselves changed type, and that would spread into the serialized data. The cleaner route is probably to make the DataLists entries int-typed, as integer constants grouped under the same nested names. Then DataLists.Items.potato is simply an int, and every existing call site compiles without a cast while keeping the same spelling.

The key requirement is that no numeric value changes. Enum members that relied on implicit numbering, rather than an explicit assignment, must get the exact number the enum gave them. If not, items, sounds and NPC lookups would silently point at the wrong IDs. I also need to check anything in the project that treats these as real enums. That includes parameters or fields typed as DataLists.Items or similar, Enum.GetValues, Enum.Parse or ToString used for names, enum-typed switch statements, and editor or inspector dropdowns. Each of these needs a look, because int constants don't give you reflection over names. Switch statements on int constants still work.

After that, every (int)DataLists cast in the project becomes redundant and should go, not just the ones in the High Striker file. That means the sweep covers all the other interactables as well. Leftover casts would still compile, but the cleanup should be consistent.

Behaviour in this file must stay the same. The weapon check must still unequip both hands when the potato isn't the weapon. The true flag on EquipItem must still be used when the inventory has no potato. The prize payout must still use RoundToInt(1f + (force-0.8f) * 10f), and the FestivalHighStriker counter must still be increased. The assistant's chat bubble, roll animation and 1.5f reset must be untouched.

For testing, the first check is that the project compiles with the casts gone. Beyond that, a check should pin the numeric value of a sample of entries to what they were before, such as potato, crownPoints, dartThrow, spong, ding, powerFistRoll and drPowerfistsAssistant. A play-through of the High Striker should confirm the potato gets equipped, the sounds play, crown points are paid, and the assistant reacts.